The developer routine that writes the update-info files for the full versions (Vokabeltrainer, FenraRel/Theologie, Alte Sprachen) only works on a Windows machine with a German locale. In any other culture, the German-formatted release dates can't be read. On non-Windows systems, the hard-coded backslash paths (such as the "theologie\v~1\" folder and the A1 base directory) don't resolve. The generation should produce the same files in the same folders no matter which culture or operating system the developer runs it on.

This routine builds a cUpdateInfos per version and saves it with Save_DEV into paths it collects in PathsCreated, which it then sorts and reports. The dates it feeds in are written the German way. They go through Convert.ToDateTime, which uses the thread's current culture, so on an English or invariant-culture machine the parse fails or swaps day and month. Rewriting every date literal or threading a format provider through each call would touch a lot of code. Instead I switch CurrentThread.CurrentCulture to "de-DE" once, before the version loops start. I keep the previous culture and restore it after the last loop, before the paths are displayed. One limitation: the restore is not in a finally block, so if Save_DEV throws, the thread stays German. A try/finally would be more robust, and I should decide whether to add one.

The second problem is the directory separators. The Theologie path comes from gV.Tx(@"theologie\v~1\", ...), so on Linux or macOS the backslashes end up as literal characters in a single file name. I wrap that result in gIO.ReplaceDirSep before handing it to gIO.PthCombine. For the same reason, the msDIRY_A1 constant elsewhere (@"D:\PELTEFEN\A1\") now goes through gIO.ReplaceDirSep too. The Alte Sprachen path comes from cDevDiry.VokInternetVokabelnDeAltesprachenVx. Whether that helper already builds separator-neutral paths still needs a look.

A test should run the generation under a non-German culture such as en-US. It should check that the saved dates match the intended German day/month values, and that CurrentCulture is en-US again afterwards. It should also check that the produced Theologie paths contain only the platform's separator.